The common dialog's serialized fields and child objects break the project's naming convention. Its buttons and labels are plain ButtonYes, LabelMessage, and so on, while every other component uses the m_ prefix. The dialog is being brought in line so m_ names hold everywhere. The end-to-end battle tests still look up and tap the dialog's children by the old names, and they need to keep finding the retire and resume dialogs.

The battle tests find dialog children by object name. The retire flow waits for "ButtonYes" and taps "click ButtonYes". The resume flow does the same and also reads the UILabel on "LabelMessage" to check for "Battle:50900". AppDialog's comment says child objects carry the same names as its fields. Once those fields become m_ButtonYes, m_LabelMessage and the rest, the children follow, and lookups by the old names return null. RunUntil would then wait on something that never appears.

So I rename the strings in these tests to m_ButtonYes and m_LabelMessage, and I leave their surrounding logic unchanged. I could add an alias or a lookup helper in the tests, but the names go straight to Player.Find. Matching the real hierarchy keeps the tests honest. The dialog prefab's child objects probably need renaming too, and that still needs a look. The quest, formation and gacha shop tests need the same treatment for m_ButtonOk, m_ButtonClose and m_LabelMessage2, including scoped paths like DialogWindowAge/m_ButtonYes. The tests should still confirm that retiring reaches Mypage and that resuming lands on turn 2.